Deserializing an object whose class declares a parameterised constructor before its parameterless one returns null instead of the object. Reflection only looks at the first public constructor, so constructor order decides whether it works. Any type with a public parameterless constructor should round-trip, whatever the declaration order.

Right now the deserializer bails out with null for any non-array type when GetConstructors() is empty or when the first entry has parameters. The order GetConstructors returns is not something to rely on, and in practice it tends to follow declaration order. So a class like one with a name-taking constructor written above its empty one gets rejected even though it can be instantiated. Asking directly with GetConstructor(Type.EmptyTypes) answers the real question. I'm not scanning the whole array for a zero-parameter match, because the direct lookup is simpler and does the same job.

The catch branch currently calls type.MakeGenericType() and assigns the result to value. That doesn't produce an instance of the type. For an abstract type that passes the constructor check, creation throws, and I'd rather return null there, which matches the updated comment. The test needs a class with the parameterised constructor declared first and a Name property. It should assert that the name survives a round trip.